Three tests in ToolsJobsTests wait on UI state with PumpUntil and pass their own time limit of 10 at each call. These tests are timing-sensitive and can flake on slow machines. Each wait should use one common default limit, so the wait is consistent across tests and can be tuned in one place instead of per call.

Three tests call PumpUntil with a hard-coded second argument of 10. The refresh-and-shrink test waits for form.Text to move away from "before". The reminder test waits for the editor text to contain "Time to read this.". The full-screen test waits for the status bar to hide. I read that 10 as the time limit for pumping messages until the condition holds. When a runner is slow or busy, the window can close before the UI catches up, and then the assert fails for reasons unrelated to the code under test.

I want PumpUntil to own its default limit and the callers to pass only the predicate. That probably means giving its second parameter an Optional default, or adding an overload, in the helper itself. The helper may live in another file and still needs a look. Raising each 10 in place would keep the same duplication and leave the next tuning scattered across tests. Since the assertions stay the same, the tests still pin down the same facts: the title changes, the reminder text appears, and the status bar auto-hides and later returns after OnStopClick2.